Two test classes each carry their own private helper for "keep running the game until this condition is true." In ResultTests the helper waits in steps of 0.0333 seconds and takes a per-call time limit. In RunTests it waits in steps of 0.03, always allows up to 1800 iterations, and asserts inside itself. Because the two copies behave differently, tests are harder to read and keep in line. I want a single shared way to run the session until a condition holds, with an optional time limit and a true/false result, so every test waits and asserts the same way.

Today ResultTests has a static Until(Session, Func<bool>, float seconds). It loops up to seconds * 30 times, issuing "wait 0.0333" each time, and returns done(). RunTests has a static Until(Session, Func<bool>) with no limit argument. It loops up to 1800 times with "wait 0.03" and calls Assert.True(done()) inside itself. The two copies differ in step size and in where the assertion sits. A failure in RunTests points at the helper instead of the test line, and anyone writing a new test has to copy one of the two or write a third.

Waiting on a game condition is something a Session does, so I'm adding a Until(Func<bool> done, float seconds = 60) method to Session. It keeps the ResultTests shape: up to seconds * 30 iterations of Do("wait 0.0333"), then it returns done(). I'm choosing that shape over the RunTests one because a bool return lets every caller write Assert.True(game.Until(...)). The failing line then names the exact condition, and the helper stays free of any xUnit dependency. Building the assertion into Session would tie it to the test framework and would lose the per-call limits that ResultTests depends on, such as 3, 5, 10, 25 and 120 seconds.

The RunTests callers don't pass a limit. For them I'm setting the default to 60 seconds, which is 1800 steps, the same count they have today. Each step now waits 0.0333 instead of 0.03, so the most simulated time they can wait grows slightly. That should only give more room and never cut a wait short. Probably nothing in those tests depends on the exact step size after the condition flips. Still, assertions that come right after an Until, such as the coinsFeastStatus timing check ("wait 4.9" then "wait 0.2"), need a look. Overshooting by up to one step could shift them by a few milliseconds.

In each test file I delete the private static Until and rewrite the calls. In ResultTests, Until(game, cond, n) becomes game.Until(cond, n). In RunTests, Until(game, cond) becomes Assert.True(game.Until(cond)). The Func<bool> usage moves into Session, so I need to check that Session already imports System or add the import. Edge cases: if the condition is already true, no wait happens, which matches both old versions. done() is called one last time after the loop, so a condition that becomes true on the final step still counts.

Testing needs no new cases. The existing ResultTests and RunTests scenarios exercise the helper with both explicit and default limits. They should pass unchanged, which shows that the shared method keeps the waits and outcomes the old copies gave.